Every screen in the app hard-codes its own web API base address, and these addresses do not agree with one another. The app should take a single configurable API address so that all requests go to the same server and the server can be changed in one place.

In this view, both the "tv" and the "airtime" branches build a literal base address ending in "Settings/" and hand it to a new HttpClient as its BaseAddress. Other views do the same thing with different hosts. Some use "User/", some "AppTransactions/", some "Integration/", and the host varies from screen to screen. Because of that the app is probably talking to several backends by accident, and moving to another environment means editing every file. The app already reads its settings from Settings.Default, for example NotificationBusy, so I put the base address there as ApiUrl and add each controller segment at the call site.

I keep the per-request HttpClient setup as it is, including MaxResponseContentBufferSize of 256000, so the change stays narrow. The one edge case is ApiUrl itself. It has to end with a slash, because otherwise joining it with "Settings/" gives a broken Uri. It also needs a valid default value, or new Uri will throw on first use. One POS view needs SelraRia.Helpers written out in full, which suggests where the Settings class lives. The other files should get the same rewrite. A test should check that the address built for each endpoint is ApiUrl followed by the correct segment.